On stages where the X and Y axis directions differ, the slide calibration origin's Y value comes out wrong. The Y offset is scaled by the X direction instead of the Y direction. Positions and moves computed from it then land on the wrong side in Y. The Y origin should follow DirY.

Right now Scaling.CalY0 is P1.Y minus 2500·DirX, minus the rotation term, which already uses DirY. The comment above it repeats the same DirX. This is a plain axis mix-up. While DirX equals DirY nobody notices, but on a stage with an inverted Y relative to X the origin is off by 5000 µm in Y. I could flip the rotation term to DirX for consistency, but that would make things worse. The Y axis offset has to scale with the Y direction. So I change only the 2500 term to DirY and correct the comment to match.

The same pattern probably exists elsewhere. The move routine builds yNew from distanceY·DirX, and the absolute-position conversion builds absY from y·DirX. Both need DirY too, or they will cancel the fix inconsistently. A test should cover DirX = 1, DirY = −1 at zero rotation and check that CalY0 equals P1.Y + 2500. It should also check a round trip through the move and absolute-position conversions.